The unit-price settings dialog and the forms around it are harder to read than they should be. Every deep copy carries an explicit cast back to its own type. The driver column's cell type sits in a variable whose name has nothing to do with the driver column. The Jakago branch hides crew columns by bare position numbers instead of the named column indices the rest of the sheet uses. I want this code tidied so it says what it means, with no change in behaviour. That means the same Cancel restore, the same decimal places and the same columns hidden.

Right now the dialog takes a snapshot in its setup path with `_backSetting = (TankaSetting)DeepCopyUtils.DeepCopy(...)`, and `cancelButton_Click` copies it back with the same kind of cast. The comment above the snapshot says it is the only state Cancel can restore. The same cast-after-copy pattern repeats across the other forms for `FutonKagoApplicationData`, `FutonKagoApplicationResultData` and even an `int[]`. The casts are noise, and each one is a place where a wrong type only fails at run time. If `DeepCopyUtils.DeepCopy` returns the argument's own type, probably through a generic type parameter inferred from the argument, every call site can drop its cast and keep the same meaning. I still need to check the helper and any callers outside these forms. Any caller that relies on an `object` return would need its cast removed or kept on purpose.

The sheet setup has two readability problems. First, `automt_max_cell` holds the `NumberCellType` of `COL_BDRV`, the special driver column, and the name is misleading. The comment already explains that one instance serves the whole column, and that Jakago uses 3 decimal places while the other books use 1. I'll rename the variable to `driverCellType` so the name matches that comment. Second, `sheet_buga.Columns[3, 7]` hides the crew columns, from the foreman onward, for Jakago. Everything else in this method addresses columns through `COL_*` constants. Using `COL_SSWA` and `COL_DTEN` makes the range explicit and keeps it correct if columns ever move. Before I change it I must confirm that those constants really are 3 and 7. Otherwise I would silently change which columns Jakago hides.

Along the way I'll tidy small things in the sibling forms. The `boolTrue`/`boolFalse` locals add nothing over the `true`/`false` literals. Temporaries used once can go: the `FutonKagoCalculator` variable, and the rectangle passed straight into `FitView`, can be written inline. The hardcoded read-only cell colour in the kago-name cell should come from a shared project value rather than a literal. I need to check that this shared value is the same colour as the literal it replaces. None of this should change what any form does.

One edge case needs care. Cancel must still hand back a copy that is independent of `_backSetting`, not the snapshot object itself. Keeping the `DeepCopy` call on that path, and dropping only the cast, preserves this. The copy of `RowN` also has to stay typed as `int[]`.

Tests should check four things. Cancel after editing must restore the original `TankaSetting` values. For Jakago, the foreman-through-`COL_DTEN` columns must be hidden, and for other books they must stay visible. The driver column must show 3 decimal places for Jakago and 1 for the other books. A deep copy must come back as the same concrete type, and it must not be the same object as the source.